Decoding epoch-2000 timestamps with EpochBe2000 and EpochLe2000 sometimes gives dates that are a day off. This happens when the span crosses a leap day. These decoders should return exactly the given elapsed time after 2000-01-01 UTC, so decoded dates match what the device recorded.

Right now both decoders first read the 2 or 4 bytes as a DateTimeOffset measured from the Unix epoch. They then shift the result with AddYears by the difference between ByteArrays.UNIX_YEAR_2000 and ByteArrays.UNIX_YEAR_1970. AddYears works on the calendar, not on elapsed time, so the leap-day pattern after 1970 is carried into the result instead of the one after 2000. 2000 is a leap year and 1970 is not. A value about 60 days past the epoch lands on 1970-03-02 and becomes 2000-03-02, but 2000-01-01 plus 60 days is 2000-03-01. A result that falls on 29 February 1972 would also be pushed onto a non-existent 29 February in 2002 and clamped.

I'll keep the existing byte parsing as it is. I'll take the TimeSpan between the parsed offset and DateTimeOffset.UnixEpoch and add it to a UTC DateTimeOffset built for 2000-01-01. That adds elapsed time directly. I should check whether other epoch helpers use the same AddYears shift. Tests should cover zero mapping to 2000-01-01, a value that spans past February 2000, and one that spans past a later leap day.